When a storage type is saved, the modified-on value sent to the database holds only the time of day, such as "2:05:09 PM", with no date. Records need a full date and time so we can tell when they were actually last changed.

Right now the storage-type save builds its parameter hashtable and passes dModifyOn as DateTime.Now.ToString("h:mm:ss tt"). That is a bare time-of-day string with no date in it. A record changed yesterday and one changed today at the same minute look the same, and a date-typed column probably can't keep a meaningful date from it. The comment above that line describes this time-only behaviour, so it goes away along with the fix. The same time-only pattern appears in the product batch, status of stock, unit of stock, reason, storage area and product type repositories, so I'm correcting them all together.

I'll keep sending a formatted string, as the hashtable path already does, and switch to "dd-MMM-yyyy HH:mm" with a 24-hour clock. It gives an unambiguous month name and needs no AM/PM parsing. Passing a real DateTime might be cleaner, but it could change how the parameter is bound, and that still needs checking. Seconds are dropped, and month names depend on the thread culture, which is worth verifying. A test should pin down that the value includes the date and parses back to the current minute.